The enum that describes how an I/O signal's raw value is laid out (INT, FLOAT, DWORD, the big-endian variants and so on) has a very generic name, DataType. The name clashes, or easily could clash, with other types of the same name, and it says nothing about what the enum is for. We want it renamed to something clearly tied to I/O signals, and every signal class that uses it updated. The way signals show, parse, import and export their raw data type must not change at all.

In this file, AnalogSignal3 uses the enum in three places. The constructor defaults the type to FLOAT. The RawDataTypeString getter maps each member to a display name. The setter parses that name back. The getter folds DOUBLE into "FLOAT", and the big-endian members come out with a "_B" suffix. Any other member falls back to type.ToString(). The setter upper-cases its input, compares it against the known names, and turns anything it does not recognise into FLOAT. The header exchange for import and export never touches the enum directly. It goes through RawDataTypeString with field id 102, so what gets stored is the display text.

The problem is only the name. "DataType" is generic enough that it probably collides, or will collide, with same-named types from framework or library namespaces that this code imports. That forces qualification or causes ambiguity, and a reader can't tell it is about fieldbus and I/O data layout. I am renaming it to IoDataType. It keeps the DataType suffix so the meaning stays familiar, and the Io prefix scopes it. I considered an alias or fully qualifying each use site, but that would hide the problem instead of fixing it. An alias would also have to be repeated in every file, so a clean rename is simpler.

Nothing else in this file changes. Every case label and assignment keeps the same member, and only the enum's name moves. The "FLOAT", "INT_B" and other strings stay identical. So do the DOUBLE-to-FLOAT folding, the FLOAT fallback in the setter and the ToString fallback in the getter. I'm also updating the comment near the import code, which mentions the enum by name, so it doesn't go stale. Persisted data should not be affected, because the header stores the display string and the member names don't change. Still, I need to check whether anything elsewhere writes the enum's type name itself, for example through reflection or type-name-based serialization. If it does, a rename would break reading old files.

Because the rename crosses files, every other user has to move in the same step or the build breaks. That includes AnalogSignal5's type mapping and its OPC range-factor switch, the AnalogChannel2 constructors and RawDataTypeString, and ModbusAnalogSignal. Those classes use different member sets: DataType.Int versus INT, FLOAT_S5, BA16 and similar. That shows the single enum carries all of these members, and I have to keep each one exactly as it is. The surrounding files also pick up some accessor cleanups, such as reading Name, Unit and Type through properties, and a renamed helper in the Modbus module. I'll do those alongside the rename, but they are separate from it.

Tests should show that behaviour did not change. For AnalogSignal3, a new instance reports "FLOAT". Each name the setter accepts should round-trip through the getter, including all the "_B" names. Setting DOUBLE directly should read back as "FLOAT", and writing that back should turn the type into FLOAT. An unknown or lower-case string should be handled as it was before: lower-case still matches after upper-casing, and an unknown name becomes FLOAT. A header export followed by an import should restore the same type. Similar round-trip checks for the Modbus and AnalogSignal5 mappings would catch a slip in the other files.